Exporting a project template a second time, with the same name into the same folder, should not go through silently. It should not overwrite the existing Moon.zip or leave a stray "Moon" folder behind. The user should get a clear message that an export with that name already exists at the chosen path. The original archive must stay intact.

The export test only runs a single export of the Moon project into a fresh Templates directory. It checks for the success message and that Moon.zip holds description.txt, banner.png and the location data. Nothing exercises a collision. A repeat export to the same path is the case that probably still needs a look. Without a guard it could clobber the zip or leave a half-built "Moon" staging directory next to it.

I'll pull the export script into a local string so the test can play it twice, with "click Ok" between the runs to dismiss the first popup. After both runs the output must contain the success message and also the refusal text, "Couldn't export template because an export with same name already exists at the provided export path." I'll also assert that no "Moon" directory exists under Templates. The existing zip checks stay and confirm the first archive is still valid after the refused attempt. The export code itself probably needs to check for the target before it writes anything.